The dvmcc compiler mishandles two kinds of source. A typedef that reuses its own struct or enum tag, such as `typedef struct Pt {...} Pt;`, `typedef enum Mode {...} Mode;`, or a separate `typedef struct Q Q;`, does not come out correctly in the generated main_nvmcc.c. Two structs that name each other as base (`struct A : B`, `struct B : A`) crash the compiler with a stack overflow. Both should compile cleanly, since these are common C idioms and user input should never crash the tool.

I am only adding tests here; the compiler fixes they exercise still need to be checked against the parser and code generator. For the same-name typedef case, the tests should compile a file that uses all three patterns: inline struct typedef, inline enum typedef, and separate `struct Q` plus `typedef struct Q Q`. Declare globals of each and touch their fields in main. Running dvmcc.exe with -c, -o and -ep Tool.Bin should exit with 0. The generated main_nvmcc.c should contain the struct bodies written as "struct Pt\r\n{" and "struct Q\r\n{", the enum alias as "#define Mode int", and the declarations "Pt p;", "Mode m;" and "Q q;". These strings pin the expected output format. That includes the CRLF before the brace, which matches how the generator currently prints struct bodies.

The mutual-base case is harder to test, because it is not clear that the compiler should accept or reject the cycle. So I do not assert on the exit code. I assert that the output o has no "StackOverflow" text, so that any walk over the base chain has to stop at the cycle instead of recursing forever. I also assert that main_nvmcc.c still has "struct B : A". That means the generator has to get far enough to write the struct header, and cannot just exit early. Both tests use Tool.NewDir and the Read helper like the tests around them.